The DynamicIP server needs to register clients properly. Calling RegIp/{clientNo} should store each client once, under the IP address the request came from, and registering the same client again should refresh its record rather than add a duplicate. Then Query returns one accurate, current row per client.

Today the test suite only checks the help text and that Query returns nothing on an empty server. I want a test that calls RegIp for two client numbers, then calls it again for the first one. The response should end with "-->127.0.0.1", the caller's address. Query with no filter should then return exactly "first" and "second" in that order, with no duplicate row for "first". Both rows should carry IP 127.0.0.1, and the first row's UpdateTime should be strictly later than the value read before the repeat call. The server-side handling of RegIp probably needs to upsert by clientNo and read the remote endpoint address, and that still needs a look.

There is an edge case. If the two registrations of "first" land within the clock's resolution, the strict greater-than check could fail, so the server's timestamp precision is worth checking. I run this test on port 8003 so it does not collide with the other server tests, and I need System.Linq for Select over the rows.